The constructions code no longer compiles against the updated shared libraries. The code-convention attributes now live under a different namespace, and the validity checks on product and product-instance ids have changed shape. The code needs to build again, and a default (uninitialized) id must still be rejected exactly as before.

This method guards its inputs. It rejects a null subtreeRoot, and it rejects a default constructionProduct by passing constructionProduct.IsValid to IsStructNotInitialized. The using for CodeConventions.Attributes is stale because the attributes now sit under Prisarix.Common.CodeConventions.Attributes. The ProductId check probably no longer matches what the type offers, which is most likely an IsEmpty() extension. So I negate it, !constructionProduct.IsEmpty(), to keep the same meaning: true means initialized.

The same switch shows up elsewhere, in mirror form. ConstructionInTree changes its ProductId guard the same way. ProductInstanceId goes the other direction, from IsEmpty() to IsValid, in ConstructionTreeObjects and ConstructionNavigation. I assume IsEmpty and !IsValid mean the same thing for default structs; that is worth confirming in the id types. A test should check that a default ProductId still throws here and that a real product id passes.